The audio import code in the PeldaRel.Audio namespace uses a file-level alias named Utility to reach the editor's progress-bar helper. That short name is ambiguous next to the other PeldaRel namespaces imported in the same file, and it can collide with or shadow another Utility type. The progress-bar calls should name the editor helper unambiguously so the file reads clearly and keeps compiling. Import behaviour and the progress text must stay exactly as they are.

Today the file declares a using-alias so that Utility means PeldaRelEditor.Editor.Utility. The file also imports PeldaRel.Audio, PeldaRel.Common, PeldaRel.EditorUI and PeldaRel.Timelines. A bare Utility in this namespace is easy to confuse with a similarly named type in one of those namespaces, or in the enclosing PeldaRel namespace, and probably already shadows or clashes with one. Whether such a type exists still needs a look. The alias is used in only a few places: DisplayProgressBar at the start of importFileAsync and inside its wait loop, ClearProgressBar at the end of importFileAsync after the error check, and DisplayProgressBar inside the wait loop of ImportSavedAudio.

I considered renaming the alias to something distinctive such as EditorUtility, but that adds another indirection and could clash with Unity's own EditorUtility. Fully qualifying the few call sites is explicit and removes the alias entirely, so I drop the using line and write PeldaRelEditor.Editor.Utility at each call. The arguments stay the same: the "导入文件" title, the "音频导入中" message, and the progress value. Behaviour should not change. No other file needs editing, because the alias was local to this file. I also want to make sure no other bare Utility reference remains elsewhere in the file, otherwise it would now resolve to a different type or fail to compile. The main check is that the file compiles and that importing audio still shows and then clears the progress bar.